The client has no typed shapes for several server payloads: the signed-in account, the login/refresh reply, file locks, tags and roles. Callers therefore have nothing solid to deserialize into. These shapes are needed so that auth, locking, tagging and role screens can read server responses consistently.

This DTO file already holds small positional records for presence, sharing and trash results. Nothing in it describes the account the server returns, the user-plus-token reply from login and refresh, who holds a lock, or tags and roles. I'll add sealed records in the same positional style next to the existing ones. PublicUser carries Role as a string, "admin" or a plain user role, rather than an enum, so a role value the client doesn't know won't break deserialization. RoleIds is nullable and defaults to null because the server may omit it. Callers will have to cope with null, not assume an empty list. RoleDto defaults MemberCount and FolderCount to 0 for responses that leave them out. LoginResponse reuses the existing TokenPair type.

In another file, the ChatMessageDto, NotificationDto and FileDto records are going away. I still need to check that no caller relies on them. Tests should deserialize sample JSON for each record, including a user with no RoleIds and a role without counts. I also still need to check whether these records need JsonPropertyName attributes, since the other file's records use snake_case names.